The generated test scene has no "get stronger" screen. The game has a panel that hints whether the role, a weapon or a pet can be upgraded and jumps to the matching screen, but nothing builds it and nothing opens it. Players should be able to open it from role select and from the win panel, see the three hints and buttons with readable labels, and close it again. Separately, the pet avatars on the pet select screen never play their periodic idle animation. Both gaps leave game behaviour that the tests need to check untested.

The builder lays out the canvas panel by panel: time limit, upgrade success, the win panel (only a bare `Ui("GameWinPanel")` transform), then the dialogue. Nothing in it touches `StrongPanel`. In the pet select section, each of the five `mid.petAvatar` entries is a labelled UI object with no other components, so any code on the pet screen that expects an animator on the avatar has nothing to drive.

Nothing in the game code opens `StrongPanel`. In the real scene it is probably opened by a button whose handler is wired in the inspector. So building the panel is not enough. The builder also has to add the button. I'll build it in the `UiMgr` pass right after the win panel exists, with a small helper that creates the panel inactive and labels its three hint objects and its role, weapon, pet and close buttons. The helper then puts a "我要变强" button under both `ui.roleSelectPanel` and `ui.GameWinPanelTF` that only activates the panel. I don't want to call any game method from that click. It should do exactly what the inspector handler does, and the panel's own scripts stay responsible for the hints and the navigation. I still need to confirm that `ui.roleSelectPanel` is assigned before this point in the same method. If it isn't, the call has to move later.

For the avatars, each one gets an `Animator` and an `AnimatorAdjust` with its interval set to 3 seconds through the existing `Set` helper. `Set` probably reaches a serialized field that has no public setter. I have to turn the one-line lambda into a block so the components can be added before the transform is returned. Only avatar 0 starts active, which matches how the screen shows the current pet.

The tests should cover these behaviours. The button under `RoleSelectPanel/StrongBtn` opens the panel. The hints follow the order role, then weapon, then pet as levels change. The role and weapon buttons open their screens at the current player and weapon. The pet button opens pet select at the saved pet. The close button and the back key both hide the panel. On the pet screen, the first avatar's animator should record no trigger before the interval has run out and a single "ToFly" after it. No test should log any errors.